Two problems in the smart card wrapper. First, querying the extended block waiting time attribute returns the current error block control encoding, because both attribute constants share one value. Callers need the real extended BWT. Second, the helper that opens a card connection releases its context right after connecting, which leaves the returned handle tied to a dead context. A failed connect also returns whatever value the call happened to leave behind. The helper should return a usable handle on success and a null handle on any failure.

Right now SCARD_ATTR_EXTENDED_BWT is built from SCARD_CLASS_IFD_PROTOCOL shifted by 16 OR'd with 0x020b. That is the exact value of SCARD_ATTR_CURRENT_EBC_ENCODING, so asking for either one fetches the EBC encoding. The doc comment even describes this aliasing as though it were meant. The fix is to give extended BWT the next item in the IFD protocol class, 0x020c, and reword the comment to say the two attributes are queried separately. I'm not touching any other attribute constants.

The connect helper copies Context, calls SCEstablishContext, then SCCardConnect2, and then always calls SCReleaseContext. The card handle belongs to that context, so releasing it right away leaves callers with a handle whose context is gone. The connect status is also ignored, so on failure Result holds whatever the call wrote. I'll now check SCSuccess on the connect. On failure I zero Result and release the context. On success I keep the context open. If establishing the context fails, Result stays IntPtr.Zero, same as today. Keeping the context open moves the job of releasing it somewhere else, and this helper hands back only the handle. So I still need to look at how callers disconnect, and whether they can get at this context to release it, or whether it now leaks.

Tests should check that the extended BWT and EBC encoding constants differ. They should also check that a failed connect returns IntPtr.Zero, and that a successful connect returns a handle that still works for later card calls.